The messaging listener lives in Obrovio.Common.Communication.Messaging, yet it still pulls the message types from the old Obrovio.CMS.Common.Messaging namespace. Those types now belong in the communication namespace, so the listener, the sender, the tests and the SMS mail code should all refer to them there consistently.

Right now this listener imports Obrovio.CMS.Common.Messaging. Both the peek-completed and receive-completed handlers cast e.Message.Body with a fully qualified Obrovio.CMS.Common.Messaging.Message. They do the same with string, then filter. Once the Message types sit in Obrovio.Common.Communication.Messaging, the old using and the qualified names no longer resolve. Since the file already lives in that namespace, I could just drop the using. I'll still repoint it and keep the fully qualified name in both casts, though. A bare Message would not be ambiguous with Experimental.System.Messaging.Message, which the handlers also use for nextMessage, since the enclosing namespace's own type is found first, but the full name keeps the two apart at a glance. The string-versus-object filter logic stays exactly as it is.

The same rename has to land in the sender's Send signature, the test file's imports, the other messaging file, and the SMS mail classes, which call SmsMessage.IsRecipientNumberIncorrect and IsMaxLengthExceeded. The test file will then hold a duplicate using; that's harmless, though it may warn. A test should check that a typed Message body round-trips, i.e. is sent, then peeked or received, and still casts to the relocated type.